On a first visit to a level, the camera intro is cut short: it gets skipped on the very next frame instead of playing through. The intro should stay in Navigating until the camera finishes, then switch to Playing, so players actually see it.

At the end of level setup, skipNavigating is subscribed to CommandEvent unconditionally. The comment says any command queued during the intro skips it on the next frame. So when the level starts in Navigating, whatever command is pending moves it straight to Playing and the intro never runs. I will subscribe skipNavigating only when Status is not Navigating. Outside the intro, Playing is still confirmed on the next frame. The intro then ends only through the camera-done event, which I still need to check really sets Playing.

The camera test should pin this down. It opens Game1.FirstLevel before GameLevelRennetix1.elevel, probably so the session treats Rennetix1 as a first visit. After 10 frames it checks for Navigating, and after 120 more it checks for Playing. Only then does it run the existing check that the camera stays within the union of the StaticWallList bounds.